When a panel control is clicked again before its click flash ends, its frame stays black for good. The restore step brings back the black flash colour instead of the colour the frame had before. The frame should always return to its real colour, however fast the clicks come.

Right now OnClicked saves this.PanelsColor into m_originalColor, sets Selected, makes the frame CLICK_THICK thick and paints it Color.Black. The timer tick later puts m_originalColor back. If a second press comes while m_clickTimer is still running, PanelsColor is already black. The save then overwrites the real colour with black, so the tick "restores" black. The fix is to save the colour only when m_clickTimer.Enabled is false. A press during the flash then keeps the colour saved before it, and I update the doc comment to say so.

I still need to check the timer start after the Clicked handlers. Restarting a running timer should probably extend the flash, not queue a second tick. A test should click twice inside the timer interval and assert the frame colour, once the tick runs, equals the colour before the first click.